Rats and other AI creatures never play the last clip in their sound lists. A rat with two hit sounds always plays the first one, and the same is true for the idle, scare and death sounds. Designers who add extra clips for variety never hear them. Every clip in each list should be able to play, and a test should catch this if it comes back.

In AIElement, every sound pick uses Random.Range(0, list.Count - 1). The int overload of Random.Range excludes its upper bound, so the last element can never be picked. With two clips, only index 0 ever plays. The fix is to pass list.Count as the upper bound at all four sites: onIdleSound, onScareSound, onDeathSound and onHitSound. I am not adding a shared helper, because the sites differ in their gating (isSoundPlaying, damage > 20f, the random idle chance), and the bug is only the bound. An empty list would still fail as before, so nothing changes there.

The test needs a rat that survives many hits, so I give it a large health and two distinct hit clips. It hits the rat with a Stone several times and destroys each stone shortly afterwards. It runs the loop long enough that the sound gating probably clears between hits, and records the AudioSource's last one-shot each time. The assertion is that both clips appear among the sounds played, which fails with the old bound. Eight hits makes a run that happens to miss one clip unlikely. Afterwards health goes back to 20, so the existing Crowbar and Cart checks behave as before.